The constructors of the cash-adding generator and enumerator nested in KASA_licznik take a parameter named `self_`, which hides what it is: the owning counter. The parameter should say what it holds, so the code reads clearly and future edits are less error-prone.

Today both CashAddGenerator and the nested CashAddEnumerator take `(int kasa, KASA_licznik self_)` and assign `self_` to their internal `owner` field. The name `self_` is misleading, because inside these nested classes the instance is not "self". The value is the KASA_licznik that owns the coroutine. I want the parameter named `owner` to match the field. That means the assignment must become `this.owner = owner`, since the parameter now shadows the field. A bare `owner = owner` would compile and silently leave the field null, so that is the one trap to avoid in both constructors.

Nothing else changes. The `amount = kasa` assignments stay as they are, and callers pass arguments by position. I still need to check for named-argument calls using `self_`, but I probably won't find any. A test should confirm that a generator built with a given KASA_licznik still exposes that same instance as `owner`, and that the enumerator it produces does too.